Exporting an account to an HTML report can hang the application forever. When anything goes wrong during the export, such as a write failure or an unexpected problem while building campaign sections, the background work stops but the calling code keeps waiting, so the export never finishes and no error is shown. A failed export should end promptly and report the original error to the caller, so the user sees a message and the app stays responsive. A successful export should behave exactly as it does today.

Right now the export method hands the whole job to TaskRunner.RunAction and then blocks on an AutoResetEvent. The background action sends an initial progress message, builds a PhoenixObjectToExpHTML, writes the account start, dup-format and dup-end sections, exports the campaigns and writes the account end. Only after all that does it call resetEvent.Set. If any step throws, Set is never reached and WaitOne blocks forever. The existing comment already says so. Whatever the task runner does with the exception, the caller never learns of it.

My plan is to wrap the action body in try/catch/finally. The catch stores the exception in a captured local, and the finally always signals the event. After WaitOne returns, the caller checks that local and rethrows it with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original exception type and the background stack trace, which wrapping it in a new exception or calling "throw failure" would lose. I am not relying on the task runner to report the failure, because its handling probably differs, and the caller still needs to stop waiting either way. Reading the captured local after WaitOne should be fine, because the event wait orders the write before the read.

The UI code that calls ExportObject needs a look too. Its try/catch currently sits inside the using block for ExportHTMLReportEngine, so an error raised while constructing the StreamWriter or disposing the engine escapes it. I'll move the try outside the using so the message box and ExceptionHandler.HandleError cover the whole lifetime. A test should make campaign export or the writer throw and check that ExportObject returns promptly and rethrows that same exception instance. A normal export should still complete as before.